When the scene starts, the "Saved" message is already visible on the playing screen even though nothing has been saved yet, which misleads players. The player's weapon list is also written out by hand in the scene setup, so it can drift from the game's other list of weapon item types. The message should appear only after a save, and the loadout should follow the one shared weapon list.

Right now the scene builder gives the player's WeaponController a literal array: Fists, Club, and Bow with Arrow ammunition and a magazine size of 1. I want it built from the shared weaponItems list with Select, so the order and contents follow that list, and then I set the Bow entry's ammunition and bulletsMagSize by finding Bow with Array.IndexOf. Fists and Club keep default fields as before. The catch is that IndexOf gives -1 if Bow ever leaves the list, which would throw at scene build; that is acceptable as a loud failure, but I note it. I also need to check that the file pulls in System and System.Linq for Array and Select.

The save label is created by Label with the text "Saved" and left enabled, so it draws from the first frame. I disable it at creation and leave showing it to whatever code handles a save, which still needs a look to confirm it re-enables the label. A test should pin down that the label is disabled right after the scene is built, that the player's weapons follow weaponItems in order, and that only the Bow has Arrow ammunition with a magazine size of 1.